Three chat problems in the repository. Loading a room's message history throws when the backend returns no list instead of an empty one. A chat message with a linked record breaks when the record's title or key contains a quote or backslash, because the attachment JSON ends up malformed. Uploading an image crashes the app if the upload call fails, since the failure escapes an async void method. Each of these should fail quietly: history loads as empty, attachments keep valid JSON whatever their text, and a failed upload just does nothing.

In the history fetch, `GetListAsync` returns a `List<ChatMessageData>`, and the code calls `results.Any()` on it right away. When the service yields null, for example on an empty or failed response, that call throws. The simplest fix is an early return of an empty `List<ChatMessage>` when results is null. Callers already handle an empty list from the `Any()` branch, so nothing else needs to change.

The linked-record attachment is built by string interpolation. `attachment.Title` and `attachment.Key` are dropped between literal quotes. After that, every quote is turned into `\"` so the whole record can sit as a string under "0". A title containing a quote or a backslash therefore produces invalid JSON. I could build the object with a serializer, but that would change the hand-shaped nested format the backend expects. So I'll keep the shape and emit each value with `JsonConvert.ToString`, which returns a quoted, escaped JSON string. Those values can now contain backslashes, so the outer escaping also has to double backslashes before escaping quotes. The order matters: if quotes were escaped first, the backslashes just added would get doubled. A test should put titles like `a"b` and `c\d` through this path. It should parse the outer JSON, then parse the inner "0" string, and check that the title and key come back exactly as given.

`UploadImage` is `async void`, so an exception from `PostImageDataAsync` cannot be observed by any caller and probably takes down the process. I'll wrap the await and return on failure. That way `imageUploaded` is simply never called. A broader change to return Task would touch every caller, which is more than this needs.